The batch document review screen no longer lines up with the document-intelligence types it depends on. The document kinds and fields it labels have been renamed: blood group card, payment receipt and the national ID number field now carry different names. The duplicate check it calls also takes a phone argument now. The batch review should show the same Arabic/French labels as before and keep running its duplicate warning on the agreed values. It should use the current names, so the App builds again and stays consistent with the single-document review.

The batch review view model builds its duplicate warning from batch.ConsensusFields. It turns them into a dictionary of agreed values and passes that, together with _candidates, to CandidateFileDuplicateDetector.Assess. It also maps DocumentKind and DocumentField values to bilingual labels through switch expressions. Those switches still refer to DocumentKind.BloodGroupCard, DocumentKind.PaymentReceipt and DocumentField.Nin. The shared vocabulary now uses BloodTypeCard, PaymentProof and NationalIdNumber, which is also what the single-document review view model is moving to. The batch view model therefore no longer compiles against it, and Assess now has a phone parameter as well.

The fix is to rename the three enum members in the label switches and keep every Arabic and French string exactly as it is, so the operator sees the same text. For the duplicate check I pass phone: null explicitly. A batch's consensus fields are agreed OCR values, and the comment says only those feed the check. There is no operator-entered phone at this stage, and I don't want to invent one from the documents. Passing null keeps the current behaviour: matching on the consensus values only. An optional default on Assess would hide this decision at each call site, so I prefer the explicit argument. I still need to confirm that Assess treats a null phone as "no phone signal" and not as an empty-string match.

Nothing else in this file should change. The fallback `_ =>` branch for other kinds stays, and the NIN label keeps its short French form "NIN" here. Tests should check two things. First, that the renamed kinds and field still produce the expected labels in both languages. Second, that a batch whose consensus values match an existing candidate still raises DuplicateWarning, and that one with no match leaves it empty.